On the Containers page of the example app, each widget's context menu only works because the sample code reaches into the widget and copies the menu onto its icon by hand. Sample code should not need that kind of internal wiring. The page also gives no visible way to open a widget's menu, so users may never find it. I want a button on that page that opens the first widget's menu just below the button, without the manual icon wiring.

Right now the Containers page creates three ExampleWidget instances in a loop. It sets their text, type and Report callback, and assigns widget.ContextMenuStrip to widget.GetControlIcon().ContextMenuStrip before adding each one to the horizontal scroll container. That assignment leaks the widget's internals into the sample. Other changes probably make the widget handle its own icon menu, or no longer expose the icon this way, so I'm dropping the line here. I still need to confirm the right-click behaviour on the icon survives without it. To show off the menu, I collect the widgets into a list as they are created. Then I add a button to the flow panel, next to the existing "Hide Code item" and tab buttons, that calls widgets[0].ContextMenuStrip.Show anchored at (0, button height), so the menu drops just under the button.

The button's handler needs the button itself for the anchor point, so I declare the variable as null first and then assign it from NewButton. That way the anonymous delegate captures a variable that is set by the time a click can happen. I could capture the first widget directly inside the loop, but the list is simpler and leaves room for the other widgets. One thing to check is that ExampleWidget always has a ContextMenuStrip, otherwise the click throws. A manual test should confirm that the button opens Widget1's menu just below itself and that choosing an item still reports through ShowStatus.